When a DdcViewController's constructor throws because a ddc parameter is missing, the half-built controller stays in the shared list that GetView searches by index. The list should only ever hold fully constructed controllers, so lookups never return a broken instance.

Right now the constructor adds `this` to `_allControllers` as its very first step, inside the parameter-linking block. After that it builds names from `ddc_{index}_` and resolves parameters with First, which throws when a ddc parameter is missing. When that throw happens, the caller never gets an object to Dispose, so nothing removes the entry. GetView can then hand back a controller whose fields are unset, and that entry shares its index with any later, valid one.

The simplest fix is to register at the end, after the parameters are linked and `Show(false)` has run. I prefer that to wrapping the body in try/catch and removing the entry again, because the order alone guarantees the invariant. Dispose still removes the entry, which matches the updated doc comment. A test should build a controller with one ddc parameter missing, expect the throw, and check that GetView for that index finds nothing. It should also check that a valid build registers and is removed after Dispose.